The Initialize-* model cmdlets, such as Initialize-ChildPolicyTier1MulticastConfig, Initialize-Principal and Initialize-LBPool, name their verb through the wrong PowerShell verb group, so the module probably fails to build. The cmdlets should keep the same Initialize-Noun names and build cleanly.

Each Initialize cmdlet's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so that reference should not resolve. The attribute then fails to compile in every class that uses it, including InitializeChildPolicyTier1MulticastConfig here. I could pass a literal "Initialize" string, but using VerbsData.Initialize keeps the typed verb constant the rest of the codebase relies on, and it still gives the same verb text.

The fix is the same one-token change in every Initialize-* cmdlet class: Principal, PrefixList, ChildInfra, the ALB DNS and SAML types, LBPool, View and the others. I should search the project for any remaining VerbsCommon.Initialize. The noun, ConfirmImpact.None, SupportsShouldProcess where it is set, and OutputType all stay as they are. A test should check that the module builds and that Get-Command lists each cmdlet under its expected Initialize-Noun name.